The mixed finance voucher handler (FinanceMixedDialogHandler) can only open its dialog modally. Other handlers let a caller choose a non-modal dialog that stays open while the user goes back to the window behind it. Callers opening a mixed voucher from a non-modal browser or form should get the same choice, with the modal behaviour unchanged for everyone else.

Today the core InvokeDialog path builds a FinanceMixedDialog, either from Id or from FileId/IsTemplate, sets ReadOnly, and always calls SafeShowDialog(owner). It then maps the DialogResult to a RecResults. There is no way to open the dialog without blocking. I don't want to pass a modal argument down through every existing InvokeDialog overload. Instead I'll keep a private mModal field that defaults to true and add two overloads: the file/template/finalize one and the id/timeStamp/finalize one, each taking a modal flag. Each sets the field, calls the existing overload, and restores true in a finally block, so an exception or a nested call can't leave the handler stuck in non-modal mode.

In the core path, when mModal is false, I call SafeShow(owner) and return RecResults.Success right away. In that case nothing is decided yet, so callers must not read the result as a save. A test should check two things. A non-modal call returns Success without blocking. A later call with no modal argument still opens modally. Callers that currently pass this.Modal probably need a look to make sure they use the new overloads with the right argument types.